When an OK dialog opens right after a Yes/No dialog, its confirm button can keep showing the old "Yes" text instead of "Ok". Assigning a new localization key to a dialog button label should change the text the player sees immediately.

In DialogPanelController, the dialog type picks the button captions. YESNO sets "Menu.Yes" and "Menu.No", and OK sets "Menu.Ok" on the yes label. Each is written straight into the localization component's `_localizationStringKey` field. Writing the field only stores the key. The component probably resolves and applies the text only at its own initialization, so a reused YesButton keeps whatever text it already had. I want to go through the component's public `localizationStringKey` setter instead, so that assigning a key also re-resolves the label text. That setter still needs a check that it actually refreshes the UILabel. Adding a manual refresh call after each field write in the controller would duplicate logic and be easy to forget.

All three assignments (yes and no for YESNO, yes for OK) need the same treatment. The OK branch hides the no button, so its label does not matter there. The dialog test should show a YESNO dialog and then an OK dialog, and assert that the YesButton label text equals the localized "Menu.Ok". The test scene setup for the option panel may also need adjusting.